Two doc comments in the simulator misstate how the code behaves. One says the beacon deployer draws from reserve slot 2, and one says status param types sort below ACT_MOVE. Maintainers rely on these comments, so they should match the actual behaviour.

The summary on CreateDefenseUnitDeployer claims the camp deployer uses reserve slot 3 and the beacon deployer uses slot 2. The beacon deployer actually takes its units from the beacon list, not from a numbered reserve slot. Slot 3 is the RUT_NORMAL reserve, and naming it makes the comment easier to check against the enum. The warning that SetCampUnitDatas must run first is still correct, so I keep it.

In the tech-effect loop, the comment on eParamType ordering names ACT_MOVE as the upper bound for status types. The boundary the branches compare against is STATUS_____, which is an oddly named sentinel but the real divider, so the comment should name it. I should confirm this against the comparison in the branch body.

These are comment-only fixes and change no behaviour. No tests need to change, and no other files change.